Several local variable names across the backend planning and ordering code misdescribe what they hold. In CourseDayForm.Render, `courses` actually holds course type definitions. Misleading names like this make the code harder to read and invite mistakes, so they should be renamed to say what they contain. Behavior should not change.

In CourseDayForm.Render, the local `courses` holds CustomJumpTypesConfig.CourseTypeDefinitions. That is the set of course types, not courses. The same goes for `hasCourses`, which guards the red message asking the user to create at least one course type. I'll rename them to `courseTypes` and `hasCourseTypes` so they match both the data and that message. The logic and the message text stay exactly as they are.

This is one piece of a wider naming cleanup. Other examples are `info` becoming `day` in TunnelController, the typo `expike` becoming `expiry`, `styleAndRender` becoming `resultType`, and a flag named `isDeposit` that really tracks redemption becoming `isRedeemed`. I'm deliberately not restructuring anything here, so the null-conditional `?.Length > 0` check stays as it is. No new tests are needed, because nothing should behave differently. The existing build and tests should still pass, and if `courses` is used further down in Render, those uses need the new name too.